In the controller/product selection dialog, clicking Select with a folder node highlighted closes the dialog with OK but gives a null controller and product. With no node selected, it throws. The dialog should stay open until an actual product entry is chosen.

Right now GetSelectButtonClick reads _controllerTreeView.GetTreeView.SelectedNode.Tag and casts it with `as` to ProductComboboxEntry. A folder node's Tag isn't that type, so productEntry is null. SelectedController and SelectedProduct then both end up null, yet DialogResult is still set to OK. Callers probably trust OK to mean something was chosen. When SelectedNode itself is null, the dereference throws before the cast even runs.

I'll make the node access null-conditional and return early when productEntry is null. That leaves the dialog open, and the user can pick a real product. I could instead disable the Select button whenever the selection changes to a non-product node. That needs more wiring, and a guard in the handler covers both cases regardless of how the button was triggered. The comment needs updating to match. Tests should check three things: a folder node leaves the dialog open with DialogResult unset, no selection doesn't throw, and a product node still returns OK with both properties filled.